Several internal members used by the page class have names that say nothing about what they do. A page's content layer exposes its stream as "ExitDrive", a rectangle's COS array is called "DisableActivator", and the document's incremental writer is "DisableDrive". Call sites such as page setup, the box setters, optional-content reading and the save routines read as nonsense, which makes them hard to review and easy to break. The members should have names that state their role, across the page code and the annotation and form code that share them, with no change in behaviour or output.

The page code works, but reading it means translating one name after another. The constructor adds m_PageExistingContent.ExitDrive to the /Contents array and then calls TestPciture with the crop box or media box. Optional-content parsing compares iref.DisableConfig with dict.OriginalObjectNumber. The MediaBox, CropBox, ArtBox, TrimBox and BleedBox setters store m_X.DisableActivator in ContentStreamContainer. Save and the two image-saving methods all go through m_Document.DisableDrive, and Save and the first image-saving method also go through m_Document.ToggleReference.CloseDialog. None of these names describes the object behind it.

From how each member is used, I can name it. ExitDrive is the layer's content stream: AttachPane and DisposeActivator write operators into its InternalStream. TestPciture sets the layer's matrix from the page box, so SetToPage fits. On a reference, DisableConfig is the referenced object number, so it becomes RefValue. On the rectangle, DisableActivator is the COS array that goes into the page dictionary, so it becomes CosArray. DisableDrive is the incremental writer, null until BeginSave runs, which the guard messages already say. CloseDialog is the trailer dictionary. On annotations, DeletePackage is the underlying COS dictionary, so it becomes CosDict. The imgData.DisposeActivator(writer, number) call writes the stream, so it becomes Save.

I am renaming the members outright rather than adding better-named aliases next to the old ones. Aliases would leave two names for each member, and the confusing one would probably keep being used. Because the names are shared, the annotation and form classes have to change in the same pass. That means the checkbox widget, the free-text annotation and the field widget, where DeletePackage, RegisterDialog and Field.ToggleImage appear. The rest of the project probably uses the same names too, and I need to find every reference so the build stays clean.

Some name collisions need care because the same word means different things on different types. RegisterDialog on an annotation regenerates the appearance, so it becomes CreateAppearance. The same name on PdfCosArray reads out the doubles, so it becomes ReadArrayData. The page's own override DisposeActivator, which writes the page matrix, keeps its name; only the image stream's DisposeActivator call becomes Save. DisableConfig on a reference becomes RefValue, but imgData.DisableConfig, passed as the object number when writing, keeps its name for now. DeletePackage as the object-gathering method on the trailer dictionary also keeps its name, as do FormatCondition, SelectProcess, ToggleReference, DisableView and ViewDirectory. Those are still unclear, but I am leaving them for a separate pass so this one stays checkable.

Every rename has to be a pure rename, with no change in order or logic. In the save path, objects still get numbers from FormatCondition and SelectProcess(objectNumber - 1) is still called before anything is written. The contents array still gets the DisableView, stream and ViewDirectory entries in the same positions: inserted at 0 to 2 for the underlying layer and appended for the existing layer. Matrices still fall back to the media box when no crop box is set. I need to check each replaced identifier against the member it replaces, so that a rename does not quietly point a call site at a different member.

For testing, the project should build with no remaining references to the old names. The existing page tests should pass unchanged. Creating a page, setting the five boxes, rotating it, and saving it through BeginSave and the incremental writer should produce the same bytes as before. Loading a document with optional-content groups should still mark On, Off and Locked states from the references. Changing checkbox style, free-text contents or widget border colour should still regenerate appearances.